In the shape line view model, a line that inherits its filling or jacquard filling from the defaults or from its main line keeps showing the old knitting action after that inherited value changes. The default union key updates, but the default knitting action view model stays the one looked up first. Users therefore see a knitting action that no longer matches the effective filling. Whenever the inherited filling or jacquard filling changes, the displayed default knitting action should reflect the new value.

The view model caches the default knitting action in defaultFillingKnittingActionViewModel and defaultJacquardFillingKnittingActionViewModel. It probably builds them lazily from the default union key, the same way MultiStepWideningRefViewModel does, through RepositoryCollectionViewModel. Two handlers react to inherited changes. The default handler switches on DefaultShapeLineValueProperties (FadeOutFillingKnittingElementKeyOrId, FadeOutJacquardFillingKnittingElementKeyOrId). The main line handler switches on FadeOutRefProperties (FillingKnittingElementKeyOrId, JacquardFillingKnittingElementKeyOrId). In these cases the handlers only call ShouldPropertyChangedByDefaultChanged or ShouldPropertyChangedByMainLineChanged, which raise notices for DefaultFillingUnionKeyOrId and the knitting action property. Nothing clears the cache there, so a binding that re-reads the knitting action gets the stale cached object.

My fix is to null the matching cache field at the top of each of those four cases, before the Should… check runs. I clear it unconditionally rather than only when the check returns true. The check decides whether this line currently shows the default, but the cache describes the inherited value whatever the line's own value is. If the line's own value is later unset, it has to see the new default. I reject recreating the object eagerly because lazy rebuild on the next read already works and avoids repository lookups nobody reads. MultiStepWideningRefViewModel has the same flaw, in both its default handler and OnMultiStepWideningMainLineChanged, so it gets the same clearing. Its cache comment also needs updating.

Tests should change the default, and separately the main line's filling and jacquard filling, and then assert that the default knitting action resolves to the new key. They should do this both when the line's own value is unset and when it is set and then cleared.